Tracing a method's entry and exit with the logging facade is clumsier than it should be. Callers must pass an integer activity, so an application enum needs a cast. There is no short form that traces "this method, default activity" without arguments. Parameters cannot be traced without naming an activity. Some caller code also expects a function scope written as `using (new CLogTrace())`, and a method trace level reached as `eTraceLevels.Method` through the instance. I want all of these forms to work and to behave exactly like the existing function-entry tracing: same output, same indentation, exit traced at the end of the block.

Today the function-entry path in CLogTrace is a static FunctionEntry that takes an int activity, an optional hashcode object and a CallerMemberName string. It returns an IDisposable from _Private.FunctionEntry, and that object traces the exit and undoes the indent when it is disposed. TraceFunctionParameter has an Enum overload and an int path, but every form needs an activity. So the usual call "trace this method under activity 0" always carries boilerplate, and enum activities need a cast at each call site.

I'll route every new form back to FunctionEntry(0, …) or FunctionEntry(int, …) so there is only one real implementation. The Enum overload converts with System.Convert.ToInt32, the same way the existing TraceFunctionParameter(Enum …) does. The argument-free static overload takes only callingMethod, so a string argument names the method. An instance overload taking an optional hashcode object serves callers that go through an instance. The receiver should decide between the static and instance forms: a type-name call only sees statics, an instance call only sees the instance method. I still need to compile a few call sites to confirm nothing turns ambiguous against the existing int overload. A static TraceFunctionParameter(Name, Value) forwards to the instance with activity 0.

For the `using (new CLogTrace())` scope I'll make CLogTrace implement IDisposable. A public constructor with a CallerMemberName parameter opens a FunctionEntry and keeps it in a field. Dispose closes it and nulls the field, so a second Dispose does nothing. One edge case is the static singleton created with `new CLogTrace()` inside the class. Probably the existing parameterless constructor wins overload resolution there, so building the singleton should not open a function entry. That needs a check, because a stray entry would leave a permanent indent. The constructor is marked NoInlining, like the other entry points, so the caller's name stays reliable. The existing empty finalizer stays. TraceLevels with a readonly Method of 0 exposes the method level through the eTraceLevels instance field, matching the spelling callers use.

Some calling files also have their unused System.Diagnostics and similar using directives tidied. I'll confirm each still builds. Tests should check these points. A `using (new CLogTrace())` block in a method writes entry and exit lines carrying that method's name, with the same indentation FunctionEntry gives. Disposing twice traces the exit only once. The enum overload produces the same output as the matching int. FunctionEntry("name") traces "name". The static TraceFunctionParameter writes under activity 0.